Several small faults in the main form show up in everyday use. If the background image is missing, startup warns about it but then fails when it builds the back buffer, instead of carrying on with a plain display-sized background. A bad settings file leaves the file open. Stepping backwards through target sizes or task directions with the up and left keys does not wrap to the last entry. Reloading the demo layout replaces the technique's targets even when no demo is running. Dirty regions also pile up between frames. All of these should behave sensibly.

Startup first. The constructor deserializes AppSettings from a FileStream declared inside the try. If deserialization throws, the catch shows a message and falls back to new AppSettings(), but the stream is out of scope and stays open. I will declare the stream before the try so the catch can close it when it is not null. Whether the success path closes it still needs a look. The background catch turns ShowBackground off but leaves mBackground unset. The next statement then reads mBackground.Width and mBackground.Height to size mBackBuffer, so a missing image makes startup crash after the message box. I will give mBackground a blank Bitmap sized from Settings.DisplaySize. I prefer that to guarding every later use of mBackground, because the rest of the form can stay as it is.

In the paint path, dirty rectangles are collected and used in the region just before mTechnique.Draw, but the list is never emptied. It probably grows every frame and keeps repainting old areas. I will clear mDirtyRectangles once they have been used and before the technique draws.

In the key handling, UP decrements mTargetSizeNum and on underflow resets it to TaskDirections.Length, which is the wrong array and one past the end. LEFT resets mTaskDirectionNum to TaskDirections.Length. Because the caller takes each index modulo its array length before calling SetUpTask, a Length value wraps to entry 0 rather than the last entry, and the wrong array can land anywhere. Each index should reset to its own array's Length - 1.

When the demo is reloaded, mTechnique.Targets is overwritten with mDemoApp.TargetCollection whenever a technique exists. In any mode other than ApplicationMode.Demo, that probably replaces the targets the technique should be using. I will also require mAppMode to be Demo. Tests should cover these points. Starting with background1.png moved away should show a modal and render without crashing; the companion test expects white at (120, 160). The keyboard wrap to the last size and direction could be pinned down too. Related fixes elsewhere, such as the details header call and the offset direction round-trip, come with their own tests.